In LevelSelection, the field that holds the selected car index read from PlayerPrefs key "car" is called player_name. That name suggests a string name, not a car number. It should be renamed so readers understand which car's level progress drives button unlocking, with behavior left unchanged.

Right now Start reads PlayerPrefs.GetInt("car") into a private int called player_name. It then compares that value against 1, 2 and 3 to decide whether to read "Car1Level", "Car2Level" or "Car3Level", and unlocks the level buttons up to that index. The value is an integer car selector, so the name player_name misleads anyone reading the branches. I'll rename the field to carNumber and update the assignment and each comparison. Nothing else in the logic changes, including the loop bounds.

The field is private, so the rename should stay inside this class. I still want to search the rest of the class for other uses of player_name, in parts of the file I'm not editing. A leftover one would fail to compile rather than fail quietly, so it's easy to catch. Renaming the field is cleaner than adding a comment or switching to an enum; an enum would change more than this cleanup needs. No test has to change, since behavior is identical. A quick manual check that level buttons still unlock for each car is enough.